When an edit is made from an object that is already a pending edit, the new edit inherits the earlier one's guid, send state, attempt count and creation order. So two distinct pending edits look like the same record and cannot be ordered. Each new edit should get its own identity and a later creation order, and it should still show the right attachments.

In IPending.InitUpdate, pending.InitNew() runs first and fills in the new-entity values. Util.ShallowCopy<DOMType>(original, pending) then copies over every field the DOM type holds. When DOMType is just the base message type, that is harmless. When it is the pending type itself, for example InitUpdate<PendingMessage>(third, stored), the copy also brings over PendingDataGuid, SendState, the attempt count and CreationOrderId from the edit being superseded, and these overwrite what InitNew just set. The fix is to run InitNew after the copy. The pending-link fields are still set last so they stick, and Id = -1 and the readonly reset follow as before. I prefer this to listing the fields to skip in the copy, which would break whenever a pending field is added.

The test should build a third edit from the stored pending edit, typed as the pending type. It should check that third has UpdateToPending with stored.Id as SupersededId, a guid different from stored's, and a CreationOrderId greater than second's. I also take message 5 explicitly rather than the first non-pending message, so that the stored edit (local id 1) differs from message 1. The test then asserts its Attachments are empty rather than message 1's photo. Attachment lookup probably keys on Id somewhere, and that still needs a look. Separately, Profile.GetProfileInstance dereferences s_this when Init is compiled away, so it needs a null check to return the dummy instance.